The USB master's firmware update check breaks when the plugin's firmware folder holds two files with the same version, for example "USB-C_01.03.00.dfu" next to a copy named "USB-C copy_01.03.00.dfu". Such copies are easy to end up with. The check should still report the newest version as available and offer one of those files, instead of failing.

FirmwareHelper.GetLatestUpdate pairs each firmware file with its extracted version as a (string Version, FileInfo Info) tuple. It then sorts the whole tuple descending. When the versions differ, the string component decides and everything works. When two versions are equal, the tuple comparison falls through to the FileInfo component. FileInfo probably isn't comparable, so the default comparer likely throws, and that failure surfaces through FirmwareUpdateChecker.IsUpdateAvailable. The file path was never meant to be a sort key anyway. The fix is to sort by s.Version only and to update the doc comment to say the version is what sorts. I'm not adding a tie-break on file name. Either file carries the same firmware, so which one wins doesn't matter. Which one comes first may depend on the order the folder is enumerated in, so I shouldn't promise a particular file.

The existing test becomes a theory. The first case keeps the original pair of 01.01.07 and 01.03.00 files. The second case pairs two files at 01.03.00 that differ only in name. Because of the tie, the test can no longer expect an exact file. It should still pin UpdateAvailable, the current version "01.02.03" and the update version "01.03.00", and then require that the returned file is one of those ending in "01.03.00.dfu".